When the N95 model selection is off, the N95 generator ON/OFF rows are hidden on the global settings form. Saving the form should then leave the stored N95 thresholds alone instead of overwriting them from hidden boxes. The ON/OFF cross-check should also not fail when a box is empty.

Today the save handler always copies GeneratorONN95textBox and GeneratorOFFN95textBox into GeneratorONValueN95 and GeneratorOFFValueN95. It does this even when AF9Model.ModelSel is off and those rows are hidden. A hidden box may hold stale or empty text. Int32.Parse would then throw or write a value the user never saw. So I will assign the N95 pair only when ModelSel is true and keep the stored values otherwise. I prefer this to forcing the hidden boxes to hold valid numbers. The ON/OFF Enter handlers also call Int32.Parse on both boxes of each pair. I will guard each comparison so it runs only when both boxes are non-empty. An empty box then simply skips the reset to the last saved value.

The existing settings test should pin down the first point. Before opening the form it sets GeneratorONValueN95 to 2000 with ModelSel off. After the save it asserts that 2000 is still stored. The other assertions stay as they are: the standard generator values are saved, the registry text check passes, and the board reboots.